Restoring a backup onto a SQL Server user instance fails or produces wrongly named files. The restored data and log files, and the logical names they are relocated under, should follow the database file's name, not the full path the user instance uses as the database name.

Right now the restore loop builds dataFileName and logFileName from kv.Value, the target database name. It also uses kv.Value and kv.Value+"_log" as the logical names in RelocateFiles. For a normal server that is fine. A user instance names its database by the full path of the attached file, so kv.Value holds a path. Appending ".mdf" to dataPath plus a path gives a nonsensical file location. For a user instance, kv.Key probably carries the plain file name, which is what the files should be called.

I'll choose the name once, as kv.Key when scsb.UserInstance is set and kv.Value otherwise. I'll use it for the physical file names and for the relocate logical names. restore.Database stays kv.Value, since that is still the database the backup restores into. The sibling restore code elsewhere needs the same selection, including its fallback logical names when the file list reads empty. A test should check both a user-instance and a regular connection and confirm the resulting mdf/ldf paths and the database name.